The constant enumerations that the calibration-procedure save code relies on have been renamed in the shared libraries. This file still refers to the old member names, such as StartDateModes.Continuous, CalnIntervalModes.Yes, the ErrorTypes figures-of-merit values, the scale modes' NotAssigned, RdngAccModes.AutoTest and None, and ParentTypes.Procedure, so it no longer builds against them. Bring the procedure insert code in line with the current enumerations so that procedures save again with the same database codes as before: start date, interval, rejection limits, scale modes, switch acceptance and document links.

The insert logic for a calibration procedure fills a set of command parameters from enum constants. When an interval is present but its start date mode is unset, it writes StartDateModes.Continuous for non-AsShownTab saves. A non-empty interval gets CalnIntervalModes.Yes. When there is no interval, non-null sources get Continuous plus CalnIntervalModes.None. The rejection limits test DisplayErrorType against ValtaRa.Constants.ErrorTypes.FiguresOfMerit_Ratio and _Percentage. The scale branch maps each mode's NotAssigned member to DBNull. The switch branch writes RdngAccModes.AutoTest or None into ACCEPTANCECODE. Document links are converted with ParentTypes.Procedure for the Xmtr, Scale, Switch and CheckList procedure types.

The shared enumerations have been reorganised, and none of these member names exist any more. The neighbouring code that handles due dates already uses the new vocabulary: DueDateModes.Uninitalized, SaveSources.Undefined, StartDateModes.LastCaln and CalnIntervalModes.None and Fixed. The result and device code has moved to ReadingStatuses.NoError, CalnPntStabilityModes.Undefined and the upper-case CheckOutStatus and ImageIndexes names. So this is a mechanical realignment of references, not a change in behaviour.

I map each old name to its current counterpart. Continuous becomes StartDateModes.FixedDay. Yes becomes CalnIntervalModes.Fixed, which is what the sibling code already uses for "an interval is in use". ErrorTypes becomes MeasErrorTypes with the same FiguresOfMerit member names. Every scale-mode NotAssigned becomes Undefined. AutoTest becomes RdngAccModes.Automatic and None becomes Undefined. ParentTypes.Procedure becomes CALPROCEDURE. I keep CalnIntervalModes.None on the no-interval path, because that member still exists. I could cast integer literals instead of renaming, but that would hide the meaning and break silently if codes moved, so using named members is better. The comment above the switch acceptance code names AutoTest, so I update it to Automatic as well.

The risky part is that renames are only safe if the new members carry the same numeric codes the database already holds. I am inferring that FixedDay is the old Continuous code, that Undefined in the scale enums is the old NotAssigned value, and that RdngAccModes.Undefined is the old None. These need checking against the enum definitions, because a shifted value would compile cleanly and then write wrong codes. The NULL-mapping branches for scale modes depend on Undefined still being the sentinel that means "not assigned". The check for the figures-of-merit ratio still decides whether REJECTIFRELATIVEERROR is zeroed for switches.

Other callers of the same enums probably need the same treatment, and the sibling partial class and the result and device helpers are already being brought in line. I should also look at where ConvertDocumentLinks consumes ParentTypes. The result code now casts fileLink.ParentType to ValtaRa.Constants.ParentTypes, which suggests the two ParentTypes enums may have diverged. CALPROCEDURE has to map to the same parent type code as Procedure did.

A test should save one procedure of each kind and assert the stored integers. It should check STARTDATEMODECODE and INTERVALMODECODE with and without an interval, and for AsShownTab versus other sources. It should check REJECTIFBASEERROR and REJECTIFRELATIVEERROR under the figures-of-merit display types. It should confirm that the scale mode codes become NULL when undefined. It should check ACCEPTANCECODE for switches with AutoTest on and off, and that document rows carry the procedure parent type. All of these should match codes written before the rename.